Two match tests are flaky or slow. The movement test presses right, then left, and expects the soldier to leave its resting spot. When the soldier lands in a pit, walking either way cannot lift it out, so the test fails even though the controls work. The bot test puts an enemy bot ten steps from the soldier and can wait a long time for the bot to hit the soldier or fire at it. That is far enough that the bot may not engage quickly. The wanted outcome is that both tests pass reliably, in less time, and still check the same behaviour.

Right now the movement test loops over D and then A. For each key it holds it for 30 frames, releases it, waits 120 frames, and stops once the body's x has moved more than 1 from `rest`. The comment already handles one case: a step of a whole tile that blocks moving right. It does not handle a pit. The soldier can settle with walls on both sides, so neither key on its own gets it past the threshold. I want a third try that holds D and W together, so that "Move" plus "Jump" climbs out. The cleanest way is to make the loop work over sets of keys. Each set is pressed together and then released together. D and A stay as one-key sets, so the first two tries behave exactly as before. The combined set only runs if those two fail, because the early `break` is still there. The x-distance check stays the same, so the test still proves that horizontal movement happened.

In the bot test, the bot is placed at the soldier's position plus (10, 2). If a point 3 further right lies outside `MapBarriers`, it is moved 20 to the left, which mirrors it to the other side. I'll bring it to (6, 1) and the mirror shift to 12, so it still lands at the same distance on the left. The lower height offset probably means it drops onto the soldier's stage sooner and is less likely to fall onto a different ledge. With the bot closer, a hit or a bot-owned `StandardBullet` should come sooner, so I can cut the final wait from 7200 frames to 3600. The comment should say six steps instead of ten.

One edge case to keep in mind: at 6 steps the `IsPointWithin` probe at +3 still checks for room past the bot. It is still worth confirming that the mirrored spot is inside the barrier on the levels this runs on. The "moved more than 2 from `near`" wait stays as it is. A test should show that the pit case now gets past the x threshold, and that the bot engages well inside the shorter limit.